The empty task-record summary is wrong today. When there are no task records, the zero distance and zero area fallback compares the unit setting against an enum that no longer matches the settings model. The project doesn't build, or the wrong units show. It should show metric or imperial zeros correctly again.

Right now, when taskRecordItemDocuments is empty, the code fills TotalDistanceText and TotalWorkedAreaText with "0m"/"0ha" or "0mi"/"0ac". It picks between them by comparing NaviSettings.BasicSettings.Unit to UnitEnum.Si. The settings model has moved to AgriBusNaviFirestoreSettings enums, and other files are already being changed to match: GeodeticSystemEnum.utm, RefLineTypeEnum.Straight, and the renamed FirestoreService parameters. The bare UnitEnum.Si is probably out of step with the type of BasicSettings.Unit. I qualify the comparison as AgriBusNaviFirestoreSettings.UnitEnum.Metric so it matches the settings type. I don't add a conversion shim.

Only the two ternaries change. The strings "0m", "0ha", "0mi" and "0ac" stay the same. So do WorkTimeText "0h 0min" and AvgSpeedText "0km/h", which still shows km/h whatever the unit. Other uses of UnitEnum.Si in this file probably need the same update, and I should check them. A test should set Unit to Metric and then to the non-metric value, with an empty document list, and assert the matching zero strings.